The MusicBrainz and Discogs lookups misbehave on some real releases, and the tests do not cover these cases. A MusicBrainz release with no labels should still come back with its title, artist, country and tracks, and with an empty publisher and catalogue number, instead of failing. Label and catalogue data should be filled in whenever a release does have labels. A Discogs track credited to several artists should not end in a stray comma or space. The test suite should pin all of this, along with a few neighbouring behaviours, so these failures cannot come back unnoticed.

Right now the MusicBrainz plugin reads labels with `release.LabelInfo?.First()`. This happens in the search results, in the album information and in each track. When a release has an empty label list, `First()` throws, so a label-less release cannot be searched or opened. The lookups also never ask for `Include.Labels`. That probably means `LabelInfo` arrives empty even for releases that do have labels, which is how the empty case turns up in ordinary use. I am switching those reads to `FirstOrDefault()` and adding `Include.Labels` to the release and disc id lookups. Another option is to wrap the album build in a catch, but that loses the whole album over a missing label. The null-safe read keeps title, artist and tracks and leaves `Publisher`, `CatalogNumber` and track `Label` as null.

The Discogs plugin has a related artist-string problem. The last credit joiner leaves " ," at the end. The code trims first and then strips the comma, so "A feat. B ," becomes "A feat. B " with a trailing space. Adding `TrimEnd()` after removing the comma fixes that. I am not touching `trk.Artist.Trim()` or the extra-artist handling.

In these download job tests, the new label-less test is `MusicBrainzReadsAReleaseWithoutLabels`. It opens the "Quiet Engines" release of "Night Harbour" through `MusicBrainzTrackService.GetAlbumWithTrackInformation`. It checks that publisher and catalogue number are null, and that the single track reads "Night Harbour|Quiet Engines|" with an empty label. It also checks that `LabelInformation` is null while the artist country still resolves to "United States". That last check shows the rest of the album is still built. The release needs its own id constant next to `NightHarbour` and `Lanterns`. The test's fake service will also need a matching release without labels, which still has to be checked or added.

While I am here I want a few neighbouring behaviours pinned. The existing MusicBrainz search test gets an assertion that the best hit's `ThumbnailUrl` is the front-250 cover under the service base URL for that release. A Discogs `id:1001` search should return exactly one hit marked `Exact`, with the expected title, format "CD/Album", label and year. I am also asserting `ExactMatches.Count` as 2; why it is 2 for a single hit still needs a look. Finally, an artist whose Discogs page is gone should keep the MusicBrainz name, biography, country and formed year, and should still report its Discogs URL. That shows a failed Discogs fetch does not wipe or replace the data.

Outside this file, the plugin host tests should check that a Discogs hit's label matches the album's publisher. They should also check that a MusicBrainz label-less cassette gives null label and catalogue number through the full search-then-download path. A Discogs release with a "feat." credit should join to "Mira Vale feat. Tomas Reed" with no trailing comma. The important edge is the empty label list. The trailing-space case only shows up when the last joiner leaves a comma, so the test needs a release with exactly that credit shape.